The two service reply types, NoCashierStoreBindItemNoResultInfo and NoCashierStoreResultInfo, are very hard to read and maintain. Their constructors call helpers with meaningless names, and every property setter looks up its change-notification name through a long, unclear qualified call with a string cast. No one can tell what a constructor does or where a property name comes from without digging. The wanted outcome is that these calls use readable names matching the rest of the middleware. Behaviour must stay the same: the same notification keys, the same constructor order, and Message and State still shared between both types.

Each reply type's constructor makes two calls. The first is AEJ1l2HXek8M6gJJN1.i8QO9lNqVxxLTYJrQy.kEd0MiJzSdgEA(), a start-up hook that does nothing. The second passes the instance to a private static helper: lCXuoLGa9fo8ara7Jcv in the bind reply and Mq64J52n4NfviEmctCO in the other. Both helpers are empty partial-class members. Every setter first checks whether the value changed. If it did, it stores the value and raises RaisePropertyChanged with a name built as a string cast of zNiI4E5BCtDIeX2ZOu.JvcPLNnlO0s99rHu6y.HoWxXgoKb(n), where n is a fixed number per property. None of these names say what they do, so the file tells a reader nothing.

The name lookup already has a readable home in the middleware service, Ixdenex.MiddleWare.Service.HiddenText.Get, and Alipay's GetText, YunPay's GetString and the UI's GetDescr are moving to it as well. GetDescr returns its result as a string with no cast, so Get probably returns string already and the cast can go. I could write these as 31582.GetDescr() through the UI extension. I prefer calling HiddenText.Get directly, because it matches the other helpers and keeps the setters free of a local indirection a reader would then have to chase.

For the constructors, I'll give the empty start-up holder a readable class and method name inside a namespace under Ixdenex.MiddleWare.UI. A short relative qualifier then resolves from the ServiceReference1 namespace without global::. Both per-type helpers become SetUpInstance. They live in different partial classes and take different parameter types, so the shared name cannot collide. The comments insist that the start-up call runs before the instance setup, and I keep that order. The NoInlining attribute on the constructors stays untouched.

The key numbers must stay exactly as they are. Message uses 31582 and State uses 31328 in both reply types, and the comments rely on both types raising the same name for those properties. FlowNo (33372), Items (32762), TradeImage (33388), TradeImageContent (33412) and TradeNo (33450) must also keep their numbers. A typo in any of them would silently change which name bound views are told about. The equality guards stay the same: Equals for State, ReferenceEquals for the reference-typed fields. So assigning the same TradeImage array again still raises nothing, as its comment warns.

Other code has to move with this. The start-up holder and the two partial helpers are defined in a companion file in this assembly, and their names must match. The other direct callers of the old lookup in this assembly and the service need the same switch. In sibling projects, ResourceLookup and StringTable rename HoWxXgoKb to Get, which touches Globals' GetMessage and the SQL builder, plus DataAccessEx's LookupText. Those are pure renames. I still need a search for any remaining reference to the old names so the build does not break in a file I did not open.

A test should construct each reply type and confirm nothing throws. It should set each property to a new value and check that PropertyChanged fires once with the name HiddenText.Get gives for that property's number. It should also check that Message and State raise identical names on both types, and that assigning an equal value, or the same array reference, raises nothing.